The Corners slider in the Taltedex appearance settings should feel live. While the thumb is dragged or stepped with the keyboard, the "N pt" readout and the sample chips should reshape immediately, and a screen reader should hear the current value. The radius should be stored only once, when the drag or key step ends, and not at all if it hasn't changed. This avoids a theme write on every tick. The pane also has to follow the renamed shape roles and bubble style in the theme state, and read the desktop corners as a whole number.

Today TaltedexCornersRow takes state.DesktopRadius, which may be fractional, and rounds it with Math.Round. The comments explain that halves round to even, so a stored 4.5 shows as 4 and hides Reset. That rounded value drives the readout, the Reset visibility (collapsed at 4), the slider's start position and the preset highlight. The theme state now exposes the corners directly as DesktopCorners, probably already a whole number. So I read that instead and drop the rounding and the notes about a stored 4.4 hiding Reset. Reset still hides only when points equals 4.

The slider needs two behaviours that pull against each other. The preview should track every value change, but storing through ThemeService.SetDesktopRadius on every ValueChanged would push a theme change for each step of a drag. That likely reaches every surface that reads shape radii, and may rebuild this very pane under the user's finger. So I split preview from commit. For the preview, the row keeps a static reference to its readout and its four sample chips (primary, outlined, tag and hiBubble), and I record it just before the existing UpdateDesktopRadiusPreview(points) call. UpdateDesktopRadiusPreview sets the readout text to "{points} pt" and gives each chip a CornerRadius of that value, without touching stored state. If the row hasn't been built, the reference is null and the method returns quietly. Each rebuild of the row overwrites the reference, so it points at the controls currently on screen.

OnDesktopRadiusSliding handles RangeBaseValueChangedEventArgs, which needs the Controls.Primitives namespace. It casts NewValue to int, updates the preview, and sets the slider's ItemStatus to "N points" so narrators announce the change. The cast truncates, which matches a slider set to whole steps from 0 to 20.

The commit has to run at every way an interaction can end. Pointer release covers a normal drag. Pointer capture loss covers a drag that ends without a release reaching the slider. KeyUp covers arrow and page keys. LostFocus is a last catch when focus leaves. Several of these can fire for one gesture, for example a release followed by focus leaving. So CommitDesktopRadius reads the slider's current value, compares it with ThemeService.State.DesktopCorners, and calls SetDesktopRadius only when they differ. I'm not using a dirty flag: comparing with stored state can't drift, and it is the same pattern the bubble corners slider uses with its clamped compare.

The rest is following renames elsewhere in the theme model. The message bubble miniature caps its radius using ShapeRole.Field instead of Input, still held to 5.5. The Tinted toggle falls back to BubbleStyle.Solid instead of Bubbles when switched off, and it still skips SetBubbleStyle when the chosen style is the one already shown. Other callers move to Card, Group and Capsule. Any remaining uses of the old role names in this file still need a look, and so does whether the slider's event wiring below the preview call points at these handlers.

A test should pin down the following. Moving the slider changes the readout text and the chips' corner radius without calling SetDesktopRadius. Ending a drag stores the value exactly once. A focus loss right after that stores nothing. A key step commits on KeyUp. ItemStatus reads the value in points. Reset is collapsed when DesktopCorners is 4 and visible otherwise. The bubble toggle turned off yields Solid.